When an IFC file has a beam or slab type with no name, or a property set or material relation that cannot be resolved, the loader misbehaves. A single bad related object makes the property loop stop, so every object after it in the same relation loses its properties. One bad material relation throws, and its neighbours go unhandled. Beams and columns tied to a material layer set usage also record the wrong ID as their layer set, so their layers cannot be found. I want bad entries skipped one at a time, and beam and column layer sets resolved correctly.

In the beam and slab type matching, the "Profile:TypeName" branch builds ":" + beamType.Name and then reads beamType.Name.Length. A type with no name gives a NullReferenceException on .Length. That throw ends the whole matching pass rather than just skipping that type. Adding a null check on the name in front of that branch is the smallest fix. With a null name the branch is simply not taken. Whether isFind is still set by an earlier branch depends on the conditions before it, which I leave as they are. The same pattern exists for SlabType, so both places get the same guard.

In setIfcPropertyInfoData the try wraps the entire foreach over relatedObjectIDAry. An exception for one item, such as an index lookup or a cast on an unexpected entity, exits the loop. Every remaining related object then never gets its property set. Moving the try/catch inside the foreach keeps the same logging but confines the failure to one item. I could have validated each lookup in place instead, but the body is a long switch over many types. A per-item catch is the least invasive way to keep going. The catch only writes ex.Message to the console, as before, so bad data is still visible.

The material association loop has the same weakness. An exception on one IfcRelAssociatesMaterial escapes the loop, and probably the enclosing handler too. I wrap the body of each iteration in its own try/catch so the rest of the relations are still processed. The indentation inside will be a little off, but I'd rather not reformat the whole block now.

The real data bug is in the IfcMaterialLayerSetUsage branch. For IfcBeam and IfcColumn, MaterialLayerSetIdAry receives relatesMaterial.RelatingMaterialID. That is the ID of the usage entity, not the layer set. Whatever later reads MaterialLayerSetIdAry probably expects an IfcMaterialLayerSet, so it finds the wrong type or nothing. The usage already exposes ForLayerSetID, so beams and columns should store that. The other cases in that switch, including IfcCovering, still need a look to see whether they make the same mistake. I'm limiting this fix to beam and column.

For tests, I want three cases. First, a file with an unnamed beam type and an unnamed slab type must load without throwing. Second, a property relation whose related objects include an unresolvable entry must still assign properties to the valid objects after it. Third, a beam and a column bound through IfcMaterialLayerSetUsage must end up with the referenced IfcMaterialLayerSet ID in MaterialLayerSetIdAry, not the usage ID. A material relation that throws should also leave later relations processed.